Code that works with the player's current party has no readable way to ask about it. The only accessors have opaque names. Asking whether a slot is empty throws when the slot lies past the end of the party's records, where it should simply report the member as missing. Callers also need to find the first occupied slot (the leader), get the animation a member is shown with, and apply an event's effect so that each named effect is tallied in the key counts. This should let party setup and event handling read clearly and stop crashing on short parties.

PlayerStats exposes the level list and the played party's records only through methods with unclear names, such as __ne7cf46a078fed4fafd0b5e3a and __n37421fb83261f3ac6e20752a. The slot check __n19d2caac5b173e21e7f0e6a7 indexes that record array directly, so any slot at or beyond its length throws instead of answering. I want named methods that carry the logic: GetLevels and IsMemberMissing. The old-named methods stay and delegate to them, so existing callers keep working without a sweep across the project. The same delegate pattern is being used for IndexedEntry's data and index, so it stays consistent. IsMemberMissing treats slot >= records.Length as missing, which matches the comment that a slot with no record is out. Negative slots are not guarded and would still throw.

The new queries build on that array. GetLeaderIndex returns the first non-null slot, or -1 when the party is empty, and callers have to handle that -1. GetMemberAppearance returns the record's GetAnimationName, so callers should check IsMemberMissing first because a null record throws. It probably pairs with the new Preload(name, animationId) overload, which loads a prefab and a character animation together.

ApplyEffect does only the counting part for now. When effects is non-null and count is true, it increments keyCounts for each key and returns effects.Count. Otherwise it returns 0 and touches nothing. The parties, show, slot and global arguments are not used yet, and what callers expect from them still needs a look. Tests should cover IsMemberMissing past the end and on a null slot, GetLeaderIndex with a leading gap and with an all-null party, and ApplyEffect with count off, with null effects, and when a key is applied twice so its count reaches two.